The file component breaks when the framework runs on Linux. If a start folder resolves to a rooted Unix path such as one starting with "/", the component glues the profile's scheme and a colon onto it. The result is not a valid file address, so the folder cannot be served. Two other problems need fixing as well. When files are created, deleted or renamed, clients are told that the parent folder node was created or modified, when in fact only its child references changed. Populating a folder should also read only its immediate contents. The component must keep building against the updated framework APIs.

Today the component turns the configured folder into a start URI by hand. It checks whether the path already begins with the profile's scheme and a colon, and if not, prefixes it and hands the string to new Uri. That works for Windows-style paths. For a rooted Unix path under the file scheme it produces something like "file:/home/...". The profile's address builder now knows that this case needs the empty authority, "file:///...". Keeping a second, hand-rolled copy of that prefixing logic here means the two will drift. So I will delegate to fileSourceProfile.CreateAddress(folderPath) and take its Uri. The existing try/catch around this stays, so a malformed path is still handled the way it is now. One thing I still need to check is whether CreateAddress copes with a path that already carries the scheme prefix. The old code explicitly skipped re-prefixing in that case.

The change handling in the data-source subscription reports the wrong thing to the node manager. After creating a child node, it calls UpdateNodeVersion on the parent with UpdateNodeFlags.Created. After a delete it uses Modified. But the parent folder itself was neither created nor modified. What changed is the set of references hanging off it. Reporting ReferenceAdded and ReferenceDeleted lets the version or model-change machinery tell clients to re-browse the parent rather than treat it as a new or changed node. Rename is a delete followed by a create, so it should emit ReferenceDeleted and then ReferenceAdded, in that order, matching the two operations. The new using for TorteRen.Framework.DataInfo is probably needed for types the updated framework moved there; I'll confirm it compiles rather than guess.

When a folder's contents are enumerated, FileSource.Query is called with only the address. I want only the direct children here, since each subfolder is populated in its own turn. Passing a depth of 1 expresses that. I should check how the file source interprets that argument, so that 1 means immediate children and not the folder alone.

Other parts of the framework are moving at the same time. DataSourceChangeTypes now uses Created and Deleted. The change types are renamed. The file directory methods gain a constructor and stop forcing backslashes in combined paths, which also matters for Linux. This file's switch already uses the Created, Deleted and Renamed names, so I only need to make sure nothing else here refers to old names.

Tests should pin several things down. A rooted Unix start folder should yield a file URI with an empty authority, and a Windows path should still resolve as before. Creating a file should bump the parent with ReferenceAdded. Deleting one should use ReferenceDeleted. A rename should produce ReferenceDeleted followed by ReferenceAdded. Finally, populating a folder should surface only its immediate entries.